The vehicle controller's public flag for power-up invincibility is named `invincible2`. The name tells a reader nothing and is easy to confuse with the post-reset `invincible` flag. It should get a name that says it comes from shield and speed power-ups. Tests and any callers should read clearly against the new name.

VehicleController has two public invincibility booleans. `invincible` covers the post-reset window. `invincible2` is set true when the shield or speed power-up starts, and cleared when one ends but only if the other is not still active. The fall-trigger comment has to explain what `invincible2` means, which shows the name does not carry its meaning. I'll rename it to `powerUpInvincible`. I considered merging it into `invincible`, but that would change behaviour: the fall check skips on `invincible` and handles power-up absorption separately with side effects. So a plain rename is the right scope.

It is a public field, so every reference has to move together. That includes the shield and speed switch cases, the comment, this test's assertion after touching a Shield item, and probably other scripts or scene data, which still need a search. While I'm in the file I'll also fold the `yLock` temporary vector into a direct assignment. The test should keep pinning that picking up a shield sets `shieldOn`, `powerUpInvincible` and `shieldFX.emitting` together.